The location-mapping page under TELRELOR.Admin.Master still refers to the shared setup and global libraries by their old FenleFen.SWC namespace. Those libraries are now published under AutoDCR.SWC, and neighbouring admin pages are being moved onto that namespace. As long as this page keeps the old prefix, it will not build against the current assemblies, and the admin project cannot be compiled as a whole. The page should refer to the same office and post mapping, location, and post types under their AutoDCR.SWC names, with no change in how it behaves.

The page builds its UI in Page_Init. It asks FenleFen.SWC.Setup.BLL.OfficeLocationMapping for the mapped location types of the session's OrgID. For each type it creates a multi-select ListBox and fills it from FenleFen.SWC.Setup.BLL.VRecordLocation.GetLocations. The Fill methods preselect existing mappings. FillOfficeLocationMapping looks up the office through GetLocationById. FillPostLocationMapping looks up the post through FenleFen.SWC.Setup.BLL.MstPost.GetmyDetails and the mapping through FenleFen.SWC.BLL.Mst_PostOfficeMapping. The two Save methods gather the selected items into lists of the matching EL types and pass them to SaveData. Every reference except Enums is fully qualified with FenleFen.SWC, and the usings bring in FenleFen.SWC.Global (for Enums) and FenleFen.SWC.Setup.EL.

The trouble is the namespace itself. The sibling pages I am updating move from FenleFen.TELRELOR and AutoDCR.TELRELOR to AutoDCR.SWC.Setup.BLL, AutoDCR.SWC.Setup.EL and AutoDCR.SWC.Global. That tells me the libraries now live under AutoDCR.SWC. This page names only the SWC subtree, so the fix is a prefix swap from FenleFen.SWC to AutoDCR.SWC everywhere. That includes Setup.BLL and Setup.EL, and also the separate FenleFen.SWC.BLL and FenleFen.SWC.EL namespaces that hold Mst_PostOfficeMapping.

I am keeping the fully qualified names instead of adding usings and shortening them. The reason is that OfficeLocationMapping and VRecordLocation exist as both a BLL class and an EL class with the same simple name. Importing both namespaces would make every bare reference ambiguous. The file is already written around that, importing only Setup.EL and qualifying the BLL side. A pure rename keeps the change small and easy to review. The `using AutoDCR.SWC.Global` line still has to resolve `Enums.enObjectCategory.ALL`, which is used unqualified in the GetLocations call. The sibling pages reference `AutoDCR.SWC.Global.Enums.enObjectCategory`, which suggests the type is there. I should still confirm that the ALL member exists under the new name.

Edge cases are mostly about what might not have moved cleanly. The Mst_PostOfficeMapping types sit outside Setup, directly under SWC.BLL and SWC.EL. I need to check that AutoDCR.SWC.BLL and AutoDCR.SWC.EL really exist in the referenced assembly. If that part was merged into Setup, this would be the first place to break. The same applies to members such as GetMappedLocationType, GetMappedLocations, GetmyDetails, OfficeCode, PostShortName and the Mst_PostOfficeMapping properties PostId, DesignId and DeptId. I am assuming their signatures are unchanged, and a build will confirm that. Nothing in the page logic changes. That includes the ListBox IDs built from CategoryName with spaces replaced by underscores, the selection loops, and the null and row-count guards.

Beyond this file, the project references have to point at the AutoDCR.SWC assemblies. Any other code-behind still using FenleFen.SWC or FenleFen.TELRELOR needs the same treatment. Web.config or markup that names the old namespace, such as control registrations or type names in attributes, probably needs a look too, since those failures only show up at runtime. A solution-wide search for "FenleFen" should come back empty when I am done.

For verification, the main check is that the admin project compiles. Beyond that, I would test the page in both modes. In office mode, the lists should be filled from the mapped location types, existing mappings should be preselected, and saving should store the chosen locations through OfficeLocationMapping.SaveData. In post mode, the label should show PostShortName and PostName, and the saved rows should carry the post, designation and department IDs. That should pin down that only the names moved and the behaviour did not.